The opening rescue pods misbehave. In Level 3, wave 0 spawns pods at once and reads the pod count, but that count is only set up when Level 2 starts, so Level 3 opens with the wrong number. In Level 2, wave 0 moves on and starts its delay before both intro pods are out. Both levels should open with their two intro pods.

When the scene starts, the spawner sets podsToSpawn to 2 only if sceneName is "Level2". Level 3's wave 0 also spawns pods straight away and reads podsToSpawn, so it probably gets whatever default the field has. The smallest fix is to let that same start-up check cover "Level3" too. Setting the count inside each wave would spread the same value into more places, and the start-up check already exists for exactly this purpose.

In Level 2's wave 0, the podsSpawned == false block only sets podsSpawned once its inner condition holds, which is probably when both pods have spawned. But after that block, waveSpawnDelay = level2Wave0Delay and level2CurrWaveCount++ run unconditionally, so the wave moves on in the frame it first runs even if the pods are not all out. I want to gate those two lines on podsSpawned, so the case keeps running each frame until both pods exist and then starts the delay. I also want to update the comment on that case.

A test should start each level and check that two pods appear before wave 1 begins. Level 3's own wave 0 still needs a look, to confirm it reads the count the same way.